When a playlist video window closes, the thread that reports playback position to the controlling process is never aborted. Its state never matches the "running or sleeping" check, so the reporter probably keeps going after close. Closing should stop it reliably.

In FormClosing, changePositionThread is aborted only if its ThreadState equals exactly Running or WaitSleepJoin. The reporter is a background thread, and ThreadState is a flags value, so its state carries the Background bit alongside Running or WaitSleepJoin. The equality tests therefore never match, Abort is skipped, and the thread survives the close. I mask Background off with a bitwise AND of the complement before comparing. I do not test HasFlag(Running), because Running is zero and that test would match any state. Masking keeps the intent of the existing check: threads in other states, such as stopped or already aborting, are still left alone. The surrounding try still swallows failures so the window always closes.

The same check appears in the sibling video forms, so each gets the same fix and an updated comment. The reporting loop's send also needs a guard, so that a failed send is logged instead of killing the thread. A test should probably show that a background reporter in WaitSleepJoin is aborted when the form closes.